The cluster node form uses placeholder local names such as text2, list2, dataRow2, dataRow3, text and text3. This makes the file-download error handling, the error-log row cleanup and the fault-memory row builder hard to follow. A reader has to trace each variable back to its assignment to learn whether it holds a message, its details, a location description or a set of rows to remove. Please give these locals names that say what they hold. Behaviour must stay exactly the same: the same messages, the same grid contents and the same row removals.

Three methods in ClusterNodeForm are hard to read because of their local names. The download routine keeps a message in text and the exception dump in text2, then passes text2 to CustomMessageBox.Show both as the details argument and as the flag that decides whether details are shown. The error-log refresh gathers rows that are missing from list into list2, iterating with dataRow2, and then removes them with dataRow3. The row builder fetches three strings from faultMemoryLookup and calls them text, text2 and text3, although they are the location text, the type text and the error text.

The fix is to rename only. text2 in the download method becomes details. In the refresh, list2 becomes rowsToRemove, and both loop variables become row. Two foreach loops in sequence can reuse the same name, because each variable's scope ends with its own loop. The three lookup results become locationText, typeText and errorText. In the download method I leave text alone because it is the message, and I leave list alone because I have not renamed what builds it. Restructuring is tempting, for example removing rows in a single reverse loop or simplifying the (details != null) ? true : false expression. I avoid both. The comment explains that removals are collected first so Rows is not changed while it is being enumerated, and I want this to be a pure rename that is easy to review.

The edge cases are about capture and ordering. The lambda passed to Invoke captures details, so every reference inside it has to move to the new name together. Otherwise the message box could get the wrong value or the build could fail. In the Rows.Add array, the order locationText, typeText, then errorText after the other columns must match the previous order exactly, or the grid columns would be shifted. I also need to check that row does not clash with another local named row in the refresh method, and that dataRow elsewhere in that method is still untouched.

FaultMemoryManager is getting the same kind of renames: its loop indices become locationIndex, typeIndex and informationIndex, and the range loop variable becomes rangeIndex. Nothing else needs changing. There is no behaviour change to test, but an existing or quick check should confirm two things. A failed download still shows a detailed error box with the exception text. A refresh still removes exactly the rows that are no longer present and fills the location, type and error columns in the same positions.